At high latitudes, or on days when the sun never rises, never sets, or never reaches −18°, the sun tables show nonsense. The daily times table and the astronomy details table print meaningless times, day lengths and sunrise or sunset azimuths instead of showing that the event does not happen. Where there is no event, the affected cell (time, azimuth or day length) should be blank. All other values should stay as they are, and ordinary locations should see no change. This matters because users in such places currently get values that look real but are wrong.

Today, every sun time cell in these tables goes through TimeText, which passes the Julian day straight to JdToTime. The day length in both the per-day rows and the details table is built inline by subtracting Rise from SetT, turning the difference into minutes and formatting it as "H:mm" from Date.MinValue. The details table also computes three StarData values up front. One is the sun at JD plus ΔT. The other two are the sun at Rise and at SetT, each corrected by its own DeltaT. Their Azimuth is then formatted to two decimals.

The trouble is the sun's rise and set functions. When there is no event, they do not return a real moment. They return huge "no event" mark values, 10^89 and 10^50. Set_Rise_JD at −0.833 or −18, and probably CalcBaseTime too (that still needs a look), can hand back such a value. It then flows unchecked into JdToTime, into the SetT − Rise subtraction, and into DeltaT and SunData. The cell gets a garbage time, an overflowing or absurd length, or an azimuth computed for a date trillions of years away. Astronomical twilight at −18° fails far more often than sunrise does, since in summer it is missing at latitudes where the sun still rises and sets.

My fix is to treat any JD above 10^9 as "no event" and render it as an empty string. Real Julian days are in the low millions, so this threshold cannot hit a genuine date, and it catches both mark values without comparing floating-point numbers for exact equality. I considered having the sun's functions return NaN or a flag instead. That would change a contract other callers depend on, so I am keeping the check at the presentation layer. There it is one comparison in TimeText plus a new helper for day length that returns blank if either end is a mark. A third helper formats azimuth: it checks the mark before calling DeltaT or SunData, so those are never fed a nonsense date. With that helper, the upfront JDE and the three StarData locals become unnecessary. The current-sun azimuth can use the same helper with JD, which is never a mark, so its value stays the same.

Edge cases follow from this. If only one of Rise and SetT is missing, the day length must be blank even though the other time prints. If both are missing, both times, both azimuths and the length are blank. The current-moment azimuth and the Julian day itself always print. The moon rows go through JdToZman and are left unchanged. Because TimeText is shared, every other caller in the class that formats a sun time also starts blanking marks. That is the wanted behaviour, but I should check that none of them relied on the old output.

Nothing else has to change in the table layouts. The column count and order stay the same, only the cell text differs. It is still worth checking whether CalcBaseTime, used for Dawn, Midday and Temp8_5 in the per-day rows, propagates the marks rather than producing something else. If it does something else, the blanking will not trigger there.

A test should use a polar location in midsummer and midwinter. Sunrise, sunset, their azimuths and the day length should come out empty, and the astronomical twilight cells should be empty in summer at latitudes somewhat lower. A second test should pin down that an ordinary mid-latitude date produces exactly the same times, azimuths to two decimals, and "H:mm" length as before.